The campaign-map tests wait longer than they need to after drag-selecting points, which slows the suite. The post-selection pauses should be shortened, and the ResultScreen check after the drag should still pass within that shorter wait.

In this test, a drag from 150 250 through 180 370 to 210 490 is followed by "wait 0.5". The test then asserts that MultiSelectionScreen has closed and ResultScreen is open. The other tests that drag over Map66661 use the same half-second pause. They either re-time it or drop the explicit waits in favour of host.Skip(1f) after the right-click. I want these timings consistent and a bit tighter. The drag should close the selection screen and open the result screen well inside 0.4 seconds, so I lower the wait to 0.4 here and in the sibling test that uses the identical sequence.

I keep a real-time wait here rather than switching to Skip. The asserts check window state, not point values, and a short wait is enough for the input to settle. The existing assertions stay as they are. They pin down the outcome: after the shorter wait, the selection screen is gone and the result screen is present. If this ever turns flaky, the 0.4 figure is the first thing to revisit.